The playable character does nothing. Every method on CharacterBehavior is an empty stub, so the character never walks, turns, jumps, takes damage, dies or respawns, and its animator is never updated. The input manager and the level manager call into it, but nothing happens. I need the active character (the one the level manager has selected) to move and jump from input while the others stay put. It should also lose health when hit, flash and get a short immunity, die and respawn through the level manager, and drive its animator parameters. Without this, no level can be played.

Right now CharacterBehavior only has its fields, its animator hashes and a set of empty virtual methods: Start, VerticalMovement, SetHorizontalMove, Shot, Flip, TakeDamage, Kill and the rest. The coroutines just yield break. Because of that, the input manager's calls go nowhere. The controller is never given a force, and nothing ever writes to BehaviorState or the animator. The fix is to fill in the behaviour itself, not to add a layer around it.

Component lookups go in Awake, not Start. This covers the controller, animator, jetpack, shoot component, LevelManager and camera. Subclasses such as Lima replace Start, and if the caching lived there those characters would run with null references. Start then keeps only the per-life setup: initial scale, facing from the sign of localScale.x, the original gravity, full health, a reset BehaviorState and the jump count. I'll add RequireComponent(typeof(CorgiController)) so _controller is always there.

Update decides who moves. A character counts as active when there is no LevelManager or when IndexDoPersonagemAtivo equals its id. Only then, and only while it can move freely and is not dead, does _horizontalMove become the horizontal force, scaled by MovementSpeed. That speed comes from the override parameters when a volume sets them, otherwise from the character's own. Flipping uses a 0.1 dead zone so tiny inputs don't make the sprite jitter. Jump counts reset only when the controller is grounded and Speed.y is not positive, so the frame a jump leaves the floor doesn't refill the count.

JumpStart sets the vertical speed to sqrt(2·JumpHeight·|gravity|). That way JumpHeight really is a height, whatever gravity is in use. NumberOfJumps includes the ground jump, and a jump taken in the air counts as a double jump. JumpStop halves the upward speed while rising, which gives a short hop on a quick release. Both depend on the controller: it must expose Parameters, which now falls back to DefaultParameters, along with SetVerticalForce, SetForce, CollisionsOn and SetRaysParameters. The controller's PlatformMask and movement have to be in place for grounding to mean anything.

For damage, nothing happens while Imunidade is set. Otherwise the hit sound plays from a new SomTomandoDano clip, if one is assigned, through the SoundManager. Layers 12 and 13 stop colliding with the player's layer 9 for half a second, and health goes down. At zero or below, death goes through LevelManager.Instance.KillPlayer with RespawnInfinito and the id, so the level owns respawning. Kill only marks the state dead and stops the body. The new RespawnAt puts the character back with full health, its collider and collisions on, and zero force. A survivable hit runs the half-second hurt/immune coroutine and a red flicker on the renderer, if there is one. GiveHealth caps at MaxHealth. ForcaPlugIn and ForcaPlugOut toggle the "outros" animator bool. A null animator or a missing shoot component must be handled quietly, because some characters have neither.

Tests should build a small scene with a floor. They should check that the active character settles on the floor, walks, flips its scale when the direction reverses, and reports Speed to the animator. A held jump should reach about JumpHeight and land again, with Jumping clearing afterwards. The inactive character must not move. Other checks: jump counting, the effect of an early release, and the CanJump lock. Damage should test immunity, the temporary layer ignore and its reset, and death plus respawn through the level manager. Switching the active character should also move control to the new one.